The crusher elements (gyratory, jaw and cone) no longer fit the current drawing library. Their default and on-add sizes are given in a generic length unit rather than an explicit one, the thicker outlet outline is built in a fixed unit type instead of the element's own, and the Inlet and Outlet offsets do not match the type the connection point now expects. Each element should start at its usual size in meters, stroke the outlet boxes at 1.5 times its own outline weight in that weight's own unit, and keep its connection points where they are today.

The gyratory crusher sets its Size twice: once in the constructor and again in OnAddToDiagram, where it overwrites any earlier size so that every new element starts at 1 by 1.35. Both places build each MeasurementUnit with MeasurementUnitType.Length. In the draw code it copies the style, reads the outline LineWeight, and builds a new weight of 1.5 times its value tagged MeasurementUnitType.Shown. PositionConnectionPoints then computes an offset from BoundingRectangle and assigns it straight to the Offset of the Inlet and Outlet connection points.

Against the current library these spots are probably wrong. Length reads as a kind of quantity, not a concrete unit, so I use Meter, which states what 1 and 1.35 mean. The outline weight is worse. Tagging 1.5 × value as Shown, or as Locator in the jaw and cone crushers, keeps the number but can silently change its unit whenever the element's weight is stored in something else. The intent, stated in the comments, is "2 becomes 3", so the new weight takes wdOutlinecharacter.Weight.UnitType and only the value is scaled. Offset now probably expects a CycadGeo.Point2DExtended, so I cast the computed offset explicitly rather than rewrite how it is built.

I could add a shared helper for sizes and weights. Each crusher class already keeps these calls inline, though, and the fix is mechanical, so I keep the edits in place and leave structure and ordering as they are. The size still has to be set before PositionConnectionPoints, because the offsets come from BoundingRectangle. I change only the unit and leave the numbers alone. For the cast, I still need to check that the conversion from the offset's type to Point2DExtended preserves X and Y exactly. Both offsets here multiply by 0.0, or subtract Top from Top, so they are zero anyway.

The same edits have to go into the other gyratory variant (2 by 2.7), the jaw crusher and the Raptor cone crusher. Those two use Locator for the stroke and the RelativeToParent position types. Any other element classes that still use Length, Shown or Locator probably need the same treatment, and I should search the project for them.

A test should pin down several things. A freshly added gyratory element should report a Size of 1 by 1.35 in meters, and the 2 by 2.7 elements should match their own values. With an outline weight of 2 in some unit, the outlet stroke should be 3 in that same unit. The Inlet and Outlet offsets should keep their present positions and position types, and the Outlet should still carry its product label.